When the ROM source can't be found, the setup dialog asks the user to point at one, but choosing an option does nothing useful. Picking a folder, or picking one of the ROM zips (sfiii3.zip or sfiii3nr1.zip), should actually open a browser and return the chosen source folder. Without this, offline setup can't continue.

Right now the method logs the needs_source status and shows BuildRomSourceDialog. On OK it returns whatever the callback put into picked. The dialog's choices only tell me which kind of pick the user wants: "folder" for choosing a folder, or an empty string for choosing a file. So the caller gets back a marker instead of a path. The rest of setup probably treats that marker as a folder to examine, and it fails.

I'll keep the using block around the source dialog and just bail out with null when it isn't OK. After it is disposed, I'll branch on picked. For "folder" I show a FolderBrowserDialog and return SelectedPath. Otherwise I show an OpenFileDialog filtered to *.zip files and map the file with RomFolder, since the folder holding the ROM is the source. Cancelling either browser returns null, the same as cancelling the first dialog. I open the browsers after the first dialog closes, so two modals are never stacked. A test should check that the folder path, and the ROM file's folder, reach the caller.